The monthly challenge and the ring-island challenge effects have no end-to-end coverage. Nothing checks that a ring island's visuals follow its own platform through activation, the last-second urgency, failure, reset and completion, or that one island's effects ignore another's platform. Nothing checks that a monthly challenge run is tracked from start marker to finish marker in a real online 1v1 match, that the finish is queued and accepted by the server, that queued finishes are retried or dropped correctly, or that solo practice never tracks a run. These paths are needed so regressions break tests instead of players' monthly rewards.

The challenge test class already covers area lookup, such as `ChallengeAreas.Find` returning null for unknown keys and for null. It does not cover the two pieces players actually see and depend on. The first is the `ChallengeVisualController` that sits beside a `TimedChallengePlatform`. The second is the monthly run tracking, `MonthlyChallengeRun` together with `MonthlyChallengeStatus`, inside a networked match. I want tests that drive both through the engine loop rather than poking at their internals.

For the visuals I need a ring island built the way the map holds it. That means a root carrying the platform, an `Island` child with a scaled cube floor, and, when a test wants one, a trigger-collider coin with `MapCoin`. The platform gets `autoActivate` off, a short `challengeDuration` and very short fall, fade and reset timings so a full cycle fits in a test. The controller needs meshes and URP Lit materials assigned, because its setup builds the `~ChallengeVisuals` hierarchy from them. Building all of this inside `EngineLoop.Batch()` keeps everything from waking half-built.

The failure test should read what the controller produces rather than what it says about itself. Before activation the visuals object is inactive. On activation the state is Activating, the rising motes emit and the edge sparks do not. In Active the sparks and the orbit leaves emit, and the ring's base colour alpha sits between 0.7 and 1. Once `TimeRemaining` drops below 0.4, the ring's red channel should fall more than 0.3 below its calm value, which is the shift to the edge colour. In Failing both emitters stop. In Failed the ring alpha is 0. When the platform returns to Inactive, the visuals switch off again.

The completion case has an edge worth pinning. An island with no coin clears on its first live frame, which cuts the activation short, so the controller must jump to Completing while the platform reports Completed. It must then finish in Completed with the visuals off and the leaves stopped. A second island 50 units away must stay Inactive throughout, which guards against the controller reacting to any platform rather than its own.

The monthly run needs a real match, because the run is only meant to be live there. I queue through the mode screen, then add a rival on its own Nakama socket with the same 1v1/random properties so the matchmaker pairs them. I then host the game server in-process, with the ticket credentials set on the `MirrorTicketAuthenticator`, and switch to the match scene myself as a dedicated server would. The intro is stretched to 30 seconds, probably so the match does not move past the phase where the run waits. The markers need ground under them, probably for the run's arrival check, so I drop box colliders under both. The test then checks the marker target moving from start to finish, the Completed state, `JustCompleted`, the queued finish, and that a refresh stores the assignment's match id as `CompletedMatchId` and clears the queue.

The queue deserves its own test against the in-process backend. Queuing the same match twice keeps a single entry. A finish for a match the server has not heard of stays queued, and it is accepted once a match record with my seat appears. A match the server never knows is dropped after the third refresh. A finish carrying another challenge key is dropped at once without marking the month complete. Finally, solo practice must leave the run Inactive, with no marker target and not Active, even with the player standing on the start marker.